The enemies test class has nothing that checks the enemy gallery, so a regression there would go unnoticed. The gallery should unlock an entry when its enemy is killed. The unlocked entry's page should show that enemy's name and description, and every enemy never killed should still read "???". I want an end-to-end check that drives a real play session through the host: kill an enemy, return to the menus, open the gallery, and confirm the page. The class summary should also say which jobs the class covers.

The enemies test class runs the game through HostRun with scripted input. Its existing tests already drive the cheat menu and boss UI and then inspect the printed scene state. Nothing exercises the gallery yet. The class summary still names jobs 15 and 19, although the tests inside are about enemies and the boss battle. I'll restate it as jobs 15, 17 and 21.

The simplest reliable kill is the drone waiting by the ship. It is gallery entry 0, and the cheat menu's KillAllEnemies removes it without any aiming. After that I quit through the cheat menu. Then I press Space three times with long waits to get through whatever screens follow, wait, and press Return. I press RightControl three times to walk the menus to the gallery, and finally run "show EnemyGalleryUIManager". These key counts and waits are my best reading of the flow and probably need tuning against the real menus. I slice the output from the show command onward so earlier dumps can't satisfy the asserts.

The test should pin down four things. EnemyGalleryUIManager is active. nameLabel reads "Fighter". discriptionLabel, whose odd spelling I must match exactly, holds the fighter's text. The class labels run "Normal" followed by at least eight "???" entries, which shows that only the killed enemy unlocked and the rest stayed locked. A regex with a repeat count handles that ordering better than separate Contains checks. I also assert that no "LogError: System" appears after KillAllEnemies, as the sibling tests do, so exceptions in the gallery path fail the test.